The game's TCP client cannot connect to an IPv6-only server. It always opens an IPv4 socket, even when the configured host resolves to an IPv6 address. A refused or failed connection also seems to throw from the connect callback, when the game should instead be left cleanly marked as disconnected and able to try again. Both cases need to work, and both need test coverage.

Right now SocketGlobal works out whether the resolved address is IPv6 and stores that in IPIsV6. It then ignores the flag and always builds the ProxySocket with AddressFamily.InterNetwork, so an IPv6 host such as ::1 can never connect. I'll pick InterNetworkV6 when the address is IPv6 and no proxy is configured. When a proxy is set, the socket is really talking to the proxy, and I don't want to change that path without looking at how the proxy address gets resolved, so it stays on InterNetwork. In the failure branch of the connect callback, isDisconnected is set to true and then EndConnect is called. On a refused connection EndConnect probably rethrows, and the exception escapes the callback. I'll wrap that call and log the exception, so the callback finishes with the flag set and a later reconnect can still run.

The existing framing test becomes a theory over 127.0.0.1 and ::1. To get a refused connection, each case starts a listener to take a free port and then stops it. It calls reconnect, waits, and asserts isDisconnected. Then it opens a fresh listener on a new port and runs the original round trip, which shows the client recovers after a refusal on both address families.